When a .mod file is loaded and one of its 11 records lacks the signature, the file is refused. But by then the earlier, good file's mode and system data in memory have already been overwritten. A rejected file should leave the previously loaded data untouched, so that Download still sends the good one.

Right now the load handler copies UserData1Buffer straight into downloadModeData and SystemDataBuffer into downloadSystemData. Only after that does it loop over the records and check each sig against 0x81125730, returning on a mismatch. The comment above the loop says a bad record rejects the file "before any state … is changed", yet the two copies have already replaced the last good load. Path text and button state are left alone, but the data that Download would send has already changed.

I'll parse the records into a local array of 11 StructUserDatas and validate that array. Only once every signature passes do I assign it to downloadModeData and copy the system buffer into downloadSystemData. Keeping the validation on the parsed structs, not raw byte offsets, avoids duplicating layout knowledge. The size check that runs earlier still needs a look to confirm it returns before touching state. The test should load a good file, try the bad ones, then assert that downloadModeData still matches the good file's first 11 records.